The context menu in RemoteDesktopControl has a separator field named `_connectionToolStripSeparator3`. The name reads like a designer leftover. It suggests the separator belongs to some connection toolstrip, and it implies there is a first and second one. Neither is true: the only separator in that menu sits between the active-connection item and the close item. Anyone reading or maintaining the control's layout code is misled about what the field is. Please give it a name that matches its actual role, with no change to how the menu looks or behaves.

In the component-initialization routine of RemoteDesktopControl, the code creates a ToolStripSeparator and stores it in `_connectionToolStripSeparator3`. It then adds the separator to `contextMenu.Items` between `ActiveConnectionMenuItem` and `CloseMenuItem`, and sets its Name from a resource string and its Size to 116 by 6. The field is declared private in the Controls region. Nothing here points to any other numbered separators, and the "connection" prefix is wrong, because this separator belongs to the context menu. The suffix and prefix are just confusing noise.

This is a pure rename. I'll call it `_contextMenuSeparator`, which says where it lives and what it is. It should sit alongside `contextMenu`, `ActiveConnectionMenuItem` and `CloseMenuItem`. I'm leaving alone the runtime Name assigned through `ResourceStrings.LoadString(2016610948)`. That string is the control's runtime name, not the C# field name, and changing it could affect anything that looks items up by name. The other identifiers, including the public lower-case `contextMenu`, also stay as they are, because renaming a public member would reach beyond this file.

Every use has to change together: the construction, the AddRange array, the Name and Size assignments, and the declaration. Because the field is private, all references should be inside this partial class. Still, RemoteDesktopControl is partial, so I need to check the other partial files for any use of the old name before building; the compiler will catch any I miss. Behavior doesn't change, so no new test is strictly needed. If one exists for the menu, it should confirm that the context menu still holds three items in the same order, with the separator in the middle.